The enum view models for thread pass methods, shape styles, shape types and multi-start points take a generic native value pointer for collection add and remove. These pointer types are shared and vaguely named, so the signature does not say which enum's native value is expected. Each enum view model should take a pointer type specific to its own enum. That way a mismatch between a view model and its native value shows up when the code compiles.

Right now EditableEnumViewModel3 overrides AddCollectionValue and RemoveCollectionValue with a NativeLayout.NativeSharedValue* parameter. It reinterprets that pointer as a ToolpathLatheThreadCustomConditionsViewModel.PassMethod and adds or removes it from the ObservableCollection. The comment says the native value holds the enum's number, so the cast is the whole conversion. The sibling view models work the same way: ShapeStyle uses NativeValueHandle*, ShapeType uses NativeCollectionValue2*, and StartPoint uses NativeCollectionValue3*. None of those names tie the pointer to the enum it carries, so a caller can pass a value meant for another enum and nothing catches it.

I'll give each enum its own pointer type in NativeLayout, which for this file is NativePassMethodValue*. I'll change the abstract declarations in EditableValueViewModelBase3 at the same time, since overrides have to match them exactly. I'm keeping the pointer-cast body instead of adding a conversion step, because the layout is still just the enum's number. Only the parameter type changes, and the method bodies stay as they are. Any call site that passes a pointer to these methods probably needs to be updated too. The NativeLayout definitions need a look to confirm the new struct is exactly as wide as the enum. A test should add and remove a PassMethod value through the native pointer and check that the collection's contents match.